The sync engine and the app disagree on what a downloaded file's result is called. The engine reports a new file as created or changed, while the app's progress model counts additions against a differently named value. Both sides need one shared set of result names so added files are counted correctly.

Today, in the two places where a download lands on the client, the code builds a FileDownsyncInfo with SyncResult.CREATED when a new file is placed and SyncResult.CHANGED when an existing file's content is replaced, then calls fileDownsyncListener.FileDownsynced. The model in SmartDriveSync.Models checks info.Result against SyncResult.FileAdded to increment addedCount. These names do not match, so the enum and its users need to agree on one pair. I am choosing Added and Replaced. Replaced fits the second case better than Changed because the local file is overwritten with the downloaded content. I am renaming in place rather than adding aliases, because duplicate enum values would let the mismatch creep back.

The SyncResult definition itself must change along with every listener, and any other listeners still need a look. The new SyncMatrixTests class implements IFileDownsyncListener and records downsynced names. A test there should confirm that a newly downloaded file reports Added and an overwritten one reports Replaced. The model's addedCount should rise only for Added.